In CircleLine's Awake, the local variable that holds the new child object is named `gameObject`. That name shadows the component's own `gameObject` property, so the code has to write `this.gameObject` to reach the owner, and it is easy to misread which object is being configured. Behaviour should stay exactly the same.

Awake creates a new GameObject and stores it in a local named `gameObject`. It then sets hideFlags to HideInHierarchy, parents it under `this.gameObject.transform`, copies `this.gameObject.layer`, and adds the LineRenderer. Because the local hides the inherited property, every reference to the owner needs the `this.` prefix. Lines like `gameObject.layer = this.gameObject.layer` only make sense if the reader catches that prefix. Someone editing later could drop `this.` and quietly set the child's layer from itself or parent it to itself. I'll rename the local to `lineObject`, which says what it holds.

This is a rename only. The hidden flag, the parenting with worldPositionStays false, the layer copy and the AddComponent call all stay the same, and so do the comments about ownership and layer culling. I'll check that no other code in Awake uses the old local name. There is no behaviour to test beyond confirming that the component still builds its hidden child line as before.